The AXIE AWG proxy code works out an instrument's model number from its model string through a different routine than the one the signal generator's own model property uses. The two can give different answers. I want one shared mapping so every path reports the same model for the same instrument.

Right now the model property on SignalGenerator calls GetModel and passes the string to a private instance method, GetInstrumentType. Meanwhile the AWG read and write paths call SignalGenerator.ParseInstrumentModelNumber. That routine probably lives in another partial part of the class and keeps its own copy of the string-to-model mapping. With two copies, a model added to one can quietly be missing from the other. So I'll keep GetInstrumentType as the only mapping and make it internal static, so the AWG code can call it without a SignalGenerator instance. I prefer that to making the property delegate to ParseInstrumentModelNumber.

Making it static only works if its body uses no instance state, so I need to check that. Dropping partial means the other partial declaration has to go or be merged in. I also have to make sure ParseInstrumentModelNumber has no other callers. A test should feed known AXIE AWG model strings through GetInstrumentType and pin the expected enum values. It should also cover an unrecognised string.